Sending feedback with the current Visio drawing attached breaks on Visio 2016 and later, because unsaved documents are saved to a format those versions do not handle. Also, the temporary copy attached to feedback is left on disk afterward. Attachments should work on newer Visio, with the temporary files cleaned up.

For a document that was never saved, the code saves a copy into a random temp folder. It picks ".vsd" only when `_visioApplication.Version` starts with "15" and ".vdx" otherwise. So Visio 2016 and later, with a major version of 16 or more, fall into the ".vdx" branch, which newer Visio probably no longer writes. I'll parse the major version from the part before the first '.' and use ".vdx" only when it is below 15. Anything else, including a version that fails to parse, gets ".vsd", since newer versions are the likelier case.

The method that returns a `FileStream` on the file (after clearing `IsReadOnly`) opens it plainly, so the file outlives the stream. I'll open it with `FileOptions.DeleteOnClose` and exclusive sharing so that closing it removes the file. That only works if the caller closes it. The feedback form has to close `foundFileStream` after `SendFeedback`, null-checked. The random temp directory itself probably still remains, which is worth a look.

Tests should pin down several things: "14.0" gives ".vdx", "15.0" and "16.0" give ".vsd", an unparseable version gives ".vsd", and the file is gone once the returned stream is closed.